Inventory grid cells show only the item's picture. A player can't tell how many of an item a slot holds or what rank it is without opening it. The cell should also show the item's name, its count when the slot is set to show a count, and its rank when the slot is set to show a rank. Empty slots should carry no text.

Today SetImageSlot in ImageView puts the slot on the cell as Data and sets the texture key. For an item this is "item/" plus itemunique, and otherwise the slot's imageStr. It then wires dragDrop and rightMouse. The cell never gets text. The slot info already has _visibleNum and _visibleRank flags, but Set(num, rank) throws the values away. So the slot-info type has to keep _num and _rank, defaulting to empty strings, before the view can show them.

In SetImageSlot I build the cell text from ItemManager's GetItemNameByItemUnique. I append " x" and the count only when _visibleNum is set, and the rank only when _visibleRank is set. I always assign cell.Text, using an empty string when c_oItem is null. Cells get reused as the page refreshes, which now happens from Inventory_Dlg.RefreshItems, so a slot that becomes empty must not keep the last item's label. A test should check an item with both flags on, with both off, and an item slot refilled as empty, whose text should then be blank.